The test suites each set up a test account's password and WebAPI key with the same two hand-written configuration rows. This is repeated in many places. If the stored values or the encoding ever change, every copy has to be edited. One shared setup for these credentials is wanted.

Right now this fixture finds an existing account whose login is 'sprzedawca_testowy' and that has a key and transactions. If none exists, it creates one with Pomoc.DodajKonto. It then writes two configuration rows through ProcedurySkladowane.DodajKonfiguracjePoz. The first is 'haslo', holding ZakodujHaslo("haslo123"). The second is 'klucz', holding "klucz-testowy-webapi". It then asserts that SynchronizujAukcje(1) succeeds. Many other test classes write the same pair of rows, and one of them passes a custom password instead of "haslo123".

I'll put the pair into a single public static helper on Pomoc. It takes the account id and an optional password that defaults to "haslo123", and it mirrors what the account dialog saves. The key stays fixed. Every copy then calls that helper: this one as Pomoc.DodajHasloIKlucz(id), the others by the short name. Those short calls probably rely on each class's existing access to Pomoc members, which I still need to check. Behaviour must not change. The rows and their order stay identical, so the existing synchronisation assertions are enough to catch a slip.